The success simulation page sends extra spec analytics for electronics types the ElectronicsType enum no longer appears to have (Smartphones, Batteries, PortableVideoGames). The current categories are Phones, Tablets, Screens, Laptops and Consoles. The page should follow these categories so it builds and reports the right specs. Tablets and Screens should send a fifth spec, and Laptops a fifth and sixth, matching the other simulator screens.

The analytics block in SuccessSimulationPageViewModel starts with the four common specs from Model.ItemsInformation and then switches on Model.ElectronicsType. Smartphones and Batteries add index 4, and PortableVideoGames adds indices 4 and 5. None of those names fit the categories the rest of the simulator now uses. The pawn places finder and the per-category view models pass Phones, Screens, Laptops and Consoles. So this switch probably fails to compile, or at best never matches a real type. The fix is to map the cases onto the current members. I'm taking the mapping from ElectronicsPageViewModel.CanOpenSimulation: Laptops finish at the sixth step, Screens and Tablets at the fifth, and Phones and Consoles at the fourth. Tablets and Screens therefore take the five-entry branch and Laptops take the six-entry branch. That is the same grouping PawnPlacesFinderPageViewModel is moving to.

The comments about minimum ItemsInformation length need to name the new types, because indexing still throws if a Tablets or Screens model has fewer than five entries, or a Laptops model fewer than six. Phones, Consoles and anything else fall through with only the four common specs. The GartaTra.Domain.Parameters.Simulator import is probably unused here and can go, but I should confirm nothing in the file still relies on it. A test should check the parameter count for each of the five types and the exception when a Laptops model has only five items.